In the image-compositing loop, the variable holding each loaded file is called backupImage, though it is simply the current layer drawn onto the base image. The name misleads readers. It should reflect its role, with behaviour left exactly as it is.

The loop trims each entry in fileNames and loads it with getImage. If the result is not null, the first one seeds baseImage as a new Bitmap scaled to a_size. Every loaded image, the first included, is then drawn over baseImage through a Graphics that is disposed straight after. Nothing about this is a "backup". The variable is the layer being composited, so backupImage suggests a fallback role it does not have. I will rename it layerImage at the null check, at the Bitmap construction and in the DrawImage call.

This is a pure rename. The null check, the first-image seeding and the redundant redraw that the existing comment describes all stay as they are. The related cleanup elsewhere, renaming no_cache to use_cache, is independent. No test should change; existing compositing tests should keep passing unchanged, and the compiler will catch any reference I miss.